In the Stepwise Model Builder, two tree-based analyses are mixed up. When the container analysis is a Boosted Trees classification, the builder treats it as Random Forest regression: it uses the wrong stepwise identifier and shows the Random Forest regression title. A Random Forest regression gets the Boosted Trees classification identifier and title. Help also opens the other analysis's topic for these two. Users see the wrong name and the wrong help, and the builder may run the wrong analysis type. Each of the two should be recognised as itself, with the matching identifier, title and help topic.

The code maps the container analysis's StatisticaModule to a StepwiseAnalysisIdentifier and a title taken from SMBResources. It does this in an if/else-if chain, and the chain has two branches swapped. DMBoostedTreeClassification currently sets scRandomForestRegression and ID_RANDOMFORESTREGRESSION. DMRandomForestRegression sets scBoostedTreeClassification and ID_BOOSTEDTREECLASSIFICATION. The neighbouring branches map each module to its own name. These two look like a copy-paste slip.

The help-ID block further down has the same swap. For DMBoostedTreeClassification it assigns DMRandomForestRegression as the helpID, and the reverse for DMRandomForestRegression. Every other line there maps an analysis to itself. I will fix both places in the same way, so each branch maps an analysis to its own identifier, title and help ID.

I considered replacing the chains with a lookup table. That would stop this kind of mistake from coming back. But it is a larger refactor than a two-case fix needs, so I am keeping the existing structure and only correcting the swapped branches.

Code elsewhere may switch on SMBAnalysisIdentifier. If so, it might compensate for the swap or depend on it, so I need to search for its consumers before assuming that nothing else changes. The DMRandomForestClassification and DMBoostedTreeRegression branches already look correct and stay as they are.

A test should cover each of the four tree modules. For each one it should check that the resulting SMBAnalysisIdentifier, the title and the helpID all match that module. The test matters most for Boosted Trees classification and Random Forest regression, so that this swap cannot return unnoticed.